Several private loader methods in the engine DTO code have misspelled names. "LoadStateConfigurarionGroups" appears in one class, and the "LoadConfgiruationItemData…" family appears in another. The typos make the code harder to search and read, and they look careless next to correctly spelled siblings like LoadMeasureConfigurationGroups. The methods should be spelled correctly, and their behaviour should not change.

In this class, LoadStateConfigurarionGroups fills the state configuration groups. It runs from two load paths when ProductionEquipmentVersion.StatesType equals StateType.StateVGGroup, and lazily from the _StatesConfigurationGroups getter when the field is null. Its sibling for measures is already spelled LoadMeasureConfigurationGroups, so anyone grepping for "Configuration" misses the state loader. The fix is a pure rename to LoadStateConfigurationGroups: the declaration plus its three call sites. The method is private, so no outside callers should be affected, though I'll still grep the solution for the old spelling in case reflection or strings refer to it.

In the same effort I'm fixing the LoadConfgiruationItemDataCommunication family (Communication, Wifi, HMI, HMINew) in the other DTO. That includes the extra call used for ConfigurationHMIKeys, so every switch case still reaches the same loader. Keeping the old names as aliases makes no sense for private methods. No logic, conditions or ordering change, so the existing behaviour tests should pass unchanged. The main check is that the build succeeds with no leftover references.